The shared enums have been renamed to one consistent naming scheme. ContentType members now use Pascal case, animation types are Alpha, AxisX and AxisY, and the easing curve is EaseOut. The reader component still refers to the old member names, so it does not compile against the updated enums. It needs to use the new names so the build succeeds, with the menu loading and slide behaviour unchanged.

The reader component switches on the edition's ContentType to pick the menu template. HTML editions load MenuLocalPath and register the Reader plugin. EPUB editions load MenuEpubLocalPath and register the EPUB plugin only when that path is non-empty. When the menu is shown or hidden, the container is made visible first. The shadow's alpha then animates to 0 or 0.33, and the menu container slides to newFrame.X over 0.3 with ease-out. The code names ContentType.HTML/EPUB, CoreViewAnimationType.FloatAlpha/FloatTransation and CoreTransition.AnimationFloatConstantCurveEaseOut, which no longer match the enum definitions.

This is a mechanical rename. HTML and EPUB become Html and Epub. FloatAlpha becomes Alpha, the same member other call sites now use for fades. FloatTransation is a horizontal move of the container, so it maps to AxisX, the member the side-menu code now uses for left/x movement. The curve becomes EaseOut. Adding aliases to the enums would keep duplicate members around, so I'm updating the callers directly. The other references to these enums across the project already have the same updates. Values, durations and the completion callback stay the same. A test should check that each content type still resolves the right menu path and plugin, and that the empty-EPUB-path case registers no plugin.